The game has sound ids for the roulette tick, the PvP battle-ready cue, PvP victory and PvP failure, and opening the PvE screen, but none of them map to a sound bank. Playing those events makes no sound. They should play their intended audio.

The sound manager fills the `_soundBanks` table in its setup code, mapping each `eSoundId` to a bank event name such as "SFX_HUD_ShopIcon" for `eSFX_GoShop`. The enum probably already has `eSFX_RouletteTick`, `eSFX_BattleReady`, `eSFX_PvpVictory`, `eSFX_PvpFailure` and `eSFX_PveOpen`, since no other code file changes. Those ids never get an entry, so a lookup either finds nothing or falls back to whatever the play path does for missing keys. That path still needs a look. I add the five entries right after the HUD icon sounds, using the same naming as the rest: HUD sounds for the roulette and PvE open, Gameplay_PvP sounds for the battle outcomes.

The event names have to match what the audio banks actually export, so I need to check them against the bank data. A small test could walk the enum and check that every sound id, these five included, has a non-empty entry in `_soundBanks`. That would catch any later id added without a mapping.